The image component that loads textures from text assets leaks its decoded textures. Switching to an out-of-range index, or destroying the component, leaves the runtime-created texture alive. After a new image is decoded, layout is not told the preferred size changed. Decoded textures should be freed and layout should update.

Right now, when SetSpriteIndex gets an index outside textAssetPaths, the code just sets texture to null and currentIndex to -1. Any Texture2D we created for LoadImage is then orphaned. Destroying the component does the same thing, because nothing frees that texture. The texture is ours only when currentIndex is not -1. In that state it is the placeholder we allocated and decoded into, so I guard the Destroy on that check. Otherwise I might destroy a texture the component does not own. I put the same guarded destroy in an OnDestroy override and still call base.OnDestroy.

LoadImage resizes the texture, so preferredWidth and preferredHeight change, but layout isn't notified. I call SetLayoutDirty after decoding. The placeholder comment also needs rewording: the texture is no longer made once, it is made whenever none is held.

A test should check that the previously decoded texture compares equal to null after switching to an invalid index, and again after destroying the component.